The drawing server code is littered with redundant upcasts. It casts objects to types they already are, or already expose the needed methods through: casts to SheetInhabitant, Container, DraftingComponent and similar. These casts make simple calls such as getting a reference view's plane or source version hard to read and noisy to maintain. Remove them so the code reads plainly, with behaviour left exactly as it is.

In DependentView, the constructor passes the reference view's source version to the base constructor by first casting referenceView to SheetInhabitant. getViewPlane does the same before calling getPlane. referenceView is declared as DrawingView, and other code shows DrawingView as a partial class deriving from SheetInhabitant. So both getSourceVersion and getPlane are reachable directly, and the casts add nothing but noise. I drop them and call the methods straight on referenceView. Because this is an upcast, overload resolution is the concern to check. If DrawingView declared its own getPlane or getSourceVersion that hides the SheetInhabitant member rather than overriding it, the call could bind differently. That still needs a look. If the methods are virtual or only inherited, the result is identical.

The same cleanup runs through sibling files: previousView's scale getters, getReferenceView().getPlane(), Container casts around start() and clear(), and two (object) double casts in DrawingView. Each needs the same check, that the uncast static type exposes the same member. I won't add a new mechanism or helper, since the casts are simply unnecessary. As for tests, a dependent view built from a reference view should still report the reference view's plane from getViewPlane, not the plane given to its constructor. It should also still carry the reference view's source version.